The horizontal random-bars transition no longer fits the shared transition base class or the geometry builder that the other transitions use. It still overrides its own row-strip drawing hook, asks for a row-specific sector mode, and adds rectangles through a builder call the others no longer use. I want it on the common contract so it builds and gets drawn the same way as its siblings, with the same visual result.

Today RandomBarsHorizontalEffect passes SectorMode.Rows to the base constructor and overrides DrawRowStrips. That override draws one-pixel-high, slide-wide rectangles from shuffledRows. The loop runs while i < rows·delta, so it draws ceil(rows·delta) rows, and because the list is shuffled once, each frame's set contains the previous one. The radial wipe is moving from its own DrawWipeSegments hook and SectorMode.Mirrored to a single RenderFrame override with SectorMode.Mask. The mosaic already adds its cells through TP2asknW9, whose name is unclear. I'll bring this effect onto the same contract rather than keep a per-effect hook name that the base class would have to special-case.

So I'll pass SectorMode.Mask, rename the override to RenderFrame with the same parameters, and call TP2asknW9 for each row rectangle. The shuffle and the row-count loop stay as they are. I should still check that Mask treats the drawn rectangles the way Rows did, and that TP2asknW9 really is the builder's rectangle-adding method. The registration list already refers to RowStrip.RandomBarsHorizontalEffect. A test should pin down that the frame's row count is ceil(rows·delta), that each frame's rows include the previous frame's, and that the effect asks for Mask mode.